The views bind controls through `AddBindingWithEvents`, but each view names the optional arguments differently. Parsers are passed as `parseProvider` in one view and `parser` in another. The label-colour flag appears as `forceRefresh`, `isReverse` or `isTop`. This makes the views inconsistent and hard to maintain, and they no longer line up with the binding helper's parameter names.

Every view should use one vocabulary: `converter` for the value converter/parser and `useLink` for label shapes that mirror a field's BackColor. Each screen should bind, validate and highlight exactly as it does now.

In this view's constructor, after the combo boxes get their enum items, each field is bound with `AddBindingWithEvents`. The text boxes bind "Text" to `Parameter` and pass a parse object as the named argument `parseProvider`. The IP address and gateway use `ParseProviderIPAddress`. The Modbus timeout uses `ParseProviderUshort(5, 600)`. The Ethernet MAC address uses `ParseProviderMacAddress`. The seven `userShape` labels bind "BackColor" to the watched item's `BackColor` with `forceRefresh: true`. The sibling views do the same job with different words. One passes `parser:` for its `ParseProviderUshort` ranges. The others mark their label shapes with `isReverse: true` or `isTop: true`, and their comments describe the same purpose: the caption repeats the field's highlight colour.

So the binding helper is called with four or five spellings for two ideas. The helper's optional parameters are probably being settled on `converter` and `useLink`, and every view needs to follow. If the old names stay, the named arguments no longer match and the views stop compiling. Before touching the views, I still need to confirm the helper's final signature.

I'll rename the named arguments at each call site rather than keep aliases on the helper. Aliases would mean extra optional parameters or overloads. With this many optional arguments, overloads easily become ambiguous, and the old names would survive in the code. Passing arguments by position would also avoid the names, but it is brittle when several optional parameters sit after the selector lambda. Named `converter:` and `useLink:` keep each call self-describing. The constructed objects stay the same, so the validation ranges are untouched: 5 to 600 here, and the bridge ranges in the other view.

The case that needs care is the meaning of the old flags. `forceRefresh`, `isReverse` and `isTop` all map onto `useLink`. That is only correct if the helper's link behaviour covers what each old flag did for these label shapes. The comments in all three views say the label simply mirrors the field's colour, which suggests they were one concept under three names, but I want to check the helper to be sure. This view's comment also still mentions `forceRefresh`, so it should be reworded to match. Combo box bindings pass no extra arguments and are unaffected.

Other views change too. The bridge settings view switches `parser:` to `converter:`. Two views switch their shape flags to `useLink:`, and one of those uses `nameof(...BackColor)` for the property name. A few `using` directives become unnecessary and go: `A2300SetupManager.Model` and `A2300SetupManager.View.Extra` in one file, `A2300SetupManager.Parser` in another. Further views that call `AddBindingWithEvents` probably need the same treatment, and a project-wide search for the old argument names will find them.

The first check is that the solution builds with no remaining reference to the old names. Beyond that, tests should pin down behaviour:
- The IP address and gateway boxes round-trip a valid address and reject a malformed one.
- The Modbus timeout accepts 5 and 600 and rejects values outside that range.
- The MAC box parses as before.
- Each `userShape`'s BackColor follows its bound item's BackColor when that item's state changes, matching the field it labels.